Several data-object fields in the HA_11_54_0401_8x2B device model are declared but never given a value. Among them are OfflineConfiguration_SelectionOk_Local and STD_UDLOperationCode_1, which the dependency attributes name as sources. These fields should hold real data objects built from their own attribute sets. Then the dependencies that point at them, and the code that reads them, find a usable object instead of null.

Today OfflineConfiguration_SelectionOk_Local and STD_UDLOperationCode_1 are bare public EDDEnumerated16DataObject fields with no initializer, so each holds null until something assigns it. The summary says they are referred to only by name, as strings in the dependency attributes. That suggests nothing else in the class assigns them, and whatever resolves those names probably reaches a null object. The same pattern runs through the other containers of this device model. Examples are CFM_DensityAdjustMode_1, TIC_Channel_3, HI_CaptureMode_1 and the CFM_TestSim float fields. It is also in further files I still need to check.

I give each field an inline initializer. It builds its own data-object type through a DataObjectBase.AttributesProvider over the matching <name>_Attrs member. I do this at the declaration, not in a constructor, so the object is tied to the field it belongs to. It also keeps the field names unchanged, and those names must match the dependency strings. Each <name>_Attrs member has to exist and be static, or at least usable from a field initializer, and I need to confirm that. The type passed must match each field: enumerated 8 or 16, U8, float, and so on. A test should build each container and check that every field named in a dependency list is non-null and uses its own attributes.